The data-access classes that build SQL from the table schema cast every column lookup to `FieldObjectDefinition`, as in `(FieldObjectDefinition)_TableObjectSchema.Fields["SITE_ID"]`. The schema's `Fields` collection probably already returns that type, so every cast is redundant noise. The same pattern repeats in the count, load, update and insert builders of this class and its sibling classes. The casts should go so the lookups read plainly and stop drawing redundant-cast warnings. The generated SQL text, the parameters and their order must not change in any way.

Right now, each query builder in this class checks `_TableObjectSchema.Fields.ContainsKey(name)`, reads the entry with the indexer, and casts the result to `FieldObjectDefinition` before assigning it to `fldDef`. That pattern covers SITE_ID and INTERFACE_ID in the two count/select filters, and all four columns (SITE_ID, INTERFACE_ID, GL_GROUP_ID, GL_ACCOUNT_ID) in the two `dataObj`-driven filters. It also covers the WHERE keys and SET columns of the update path and the value list of the insert path. `fldDef` then goes to `GetParameter` or is used to build a condition. The cast does nothing unless the indexer returns a looser type than the variable it is assigned to.

I believe `Fields` is now a collection typed to `FieldObjectDefinition`, which is why the casts are redundant. I still need to check its declaration before I rely on that. If it is still a non-generic collection returning `object`, dropping the casts breaks the build, and the right first step would be to retype the collection. A successful compile after the edit is the real confirmation. No runtime path depends on the cast. If an entry were ever the wrong type, a typed collection would reject it when it is added rather than when it is read here.

I could go further in a few ways. I could replace the `ContainsKey`-then-indexer pair with `TryGetValue` to avoid a second lookup. I could fold the repeated "WHERE on first, AND afterwards" logic into a helper. I could also switch the declarations to `var`. I am doing none of these. `fldDef` and its siblings are declared once at the top of each method and reused across blocks, so the declared type stays. Restructuring the lookups or the clause-joining would turn a purely mechanical cleanup into a behavioural one across many near-identical generated files. That would make review much harder. The comments explaining the WHERE/AND and SET/comma rules stay where they are.

Behaviour has to stay exactly as it is, including the odd parts. In the count/select filters, a null `siteId_` or `interfaceId_` still produces an IS NULL condition rather than being skipped. In the `dataObj` filters, a null property still skips its condition entirely. In the update path, the SITE_ID and INTERFACE_ID lookups inside the `else` branches keep the same indexing semantics. They are not wrapped in a `ContainsKey` guard in this code, and I am not adding one. The insert path still emits a leading SITE_ID parameter and comma-prefixed ones after it, with the same `ContainsKey` conditions as before.

The same edit is needed wherever the pattern appears, not just here. The sibling classes use different local names (`fieldObj`, `fieldObject`, `field`) and different joiner variables (`seperator`, `operand`, `appender`), but the cast-then-assign shape is identical. I will go through each of them and leave their filtering logic, including nullable `HasValue` checks on numeric keys, untouched. A project-wide search for `(FieldObjectDefinition)` and `(FieldObjectDefinition) ` (with the trailing space) is the quickest way to find every remaining occurrence.

For tests, the key check is that the generated SQL and the parameter list do not change. For one class, I would build the count, load, update and insert commands against a schema holding all the key columns, then assert the exact command text and the parameter names and order. I would add a case with null key arguments to pin down IS NULL, and one with a schema missing a column to confirm the WHERE/AND and SET/comma joins still line up. Beyond that, a clean build with no new warnings is what this change should deliver.